When no mail service type is configured, the mail settings fall back to a default that no longer matches the intended one. An unset configuration should resolve to the simple SMTP service type, so that installations without an explicit setting send mail the expected way.

The EmailServiceType property reads the MailSmtpServiceTypeKey entry from _configItems. If its value is null or empty, it returns EmailServiceType.SMTP. Otherwise it converts the stored string to an integer and casts it to the enum. The setter writes the enum's integer value back as a string. The trouble is only the fallback: an empty setting maps to SMTP, but the default should be EmailServiceType.SimpleSMTP. I am assuming that member already exists on the enum and still need to confirm that.

The smallest fix is to change the default branch and leave everything else alone. Stored values keep parsing the same way, and explicit settings are untouched. Changing the enum's numeric values instead would silently reinterpret configurations already saved as integers, so I avoid that. One edge case remains: non-numeric text still makes Convert.ToInt32 throw, exactly as it does now. Any code or defaults that assume SMTP when the setting is unset probably need a check too. A test should assert that an empty or null value yields SimpleSMTP, that an explicit stored integer round-trips through the setter and getter, and that a stored SMTP value still returns SMTP.